The equation evaluation code in BelneLia.EquationLibrary uses cryptic local names, such as `appXEq` for the arithmetic parser instance. These make the evaluation path hard to read and maintain. The names should plainly describe what each variable holds, and behaviour must stay unchanged.

In this evaluation method, a local `Common.Library.Arithmetic` instance named `appXEq` is created, connected to `m_variables`, given the cleaned expression through its `Equation` property, and read back through `Value`. The result is then converted to double. The name `appXEq` says nothing about what the object is. Elsewhere in the library, `GetFactor` has a similarly opaque sentinel name, `invalidDpwr`, for the -2146826273 value it compares against. I'm renaming that alongside this to keep the cleanup consistent.

I'm renaming the local to `arithmeticParser` because that is what it does here: it parses and evaluates the equation string. This is a purely local rename, so nothing outside the method depends on the name, and the calls to `Connect`, `Equation` and `Value` stay in the same order. Behaviour should be identical. The existing tests that evaluate expressions with substituted variables, including the error path through the catch block, should pass unchanged. The check worth making is that every use of the old name inside the method is updated so the build succeeds.